On devices whose locale uses a comma as the decimal separator, the average payment value sent as the manifest's "payment_avg" parameter is written as something like "12,5", so the server reads it wrongly. It should always use a dot separator, whatever the device locale.

Right now the manifest parameter dictionary builds "payment_avg" by calling GetAverageRealSpent().ToString() with no format provider. That uses the current thread culture, so on a German or Russian device the average comes out with a comma, while the backend expects an invariant numeric string. The neighbouring fields use RealSpentSum, RealSpentCount, RealSpentLast and RealSpentMax. They probably hold integers, so culture does not affect them, and I leave them as they are. The average is the only one that is likely a fractional type.

The smallest fix is to pass CultureInfo.InvariantCulture to that single ToString call. I am not setting the thread culture globally, because that could change UI formatting elsewhere. I need to confirm that System.Globalization is already imported in this file and add the using if it is not. The same fix belongs in the other manifest builder, and the analytics F2 amounts need it too. A test should run with a comma-decimal culture and assert that payment_avg contains a dot.